Detaching an event handler from one of the COM event sources can throw a NullReferenceException. This happens when no handler was ever attached, or when the last one has already been removed and a remove call comes in before any new add. Callers then have to track whether they subscribed, and cleanup code that unsubscribes defensively, such as in Dispose or error paths, can crash. Removing a handler that is not subscribed should do nothing and return quietly, as it does for ordinary .NET events. This should hold for every event the source exposes.

Each remove accessor in this class follows the same pattern. It takes the lock with Monitor.Enter(this) and, inside the try, reads m_aEventSinkHelpers.Count. It then walks that many entries looking for the helper whose delegate matches, unadvises it, calls RemoveAt and breaks. The field is dereferenced right away, with nothing checking it first.

The field is probably null in two cases. The first is before the first add, since the list is most likely created lazily when the connection point is first set up. The second is after the last sink is removed: a sibling provider shows the pattern of releasing m_ConnectionPoint and then setting m_aEventSinkHelpers to null. This class very likely does the same in the part of each remove I am not changing. Either way, a remove with no live subscription reaches Count on a null reference and throws.

One fix the code suggests is to stop nulling the list and keep an empty one around. That would change the teardown logic and how the next add decides whether to re-advise the connection point, and I do not want to touch that. Instead I add an early return at the top of the try block in each remove accessor, before Count is read. Returning inside the try still runs the finally, so the monitor is released. Because the check sits inside the lock, it sees the same state that the add path and the other removes see. I add the guard to all ten remove accessors in this file, since every one of them reads Count the same way. The sibling event-provider classes need the same guard. The comment there that says a second remove throws has to be changed to say the call now does nothing.

Edge cases to cover: a remove before any add, a second remove of the same handler after the list has been torn down, and a remove of a handler that was never added while other handlers are still present. The last case already works today, because the loop simply finds no match and the lock is released in finally. I also need to check that an add after teardown still recreates the list and re-advises the connection point. The guard does not interfere with that, but a test should confirm it.

Tests should pin down four things. Removing a handler from a fresh source does not throw. Adding and then removing the same handler twice does not throw on the second call. After that, adding a handler again still delivers events. Removing one handler while another stays subscribed leaves the remaining handler working. Running this over several of the events, not just one, guards against a single accessor being missed.